Today the client only runs relay tunnels. Every connection goes through the server, even when two machines could reach each other directly. I want the client to also run P2P roles from its config. A P2P target keeps a connection to the server and serves the sessions it is offered. A P2P listener accepts local TCP connections and carries each one to a target over a P2P session. Both roles should run alongside the existing tunnels and stop on the same cancellation. A target that drops its server connection should reconnect the same way a tunnel does, and say why it dropped.

TunnelClient.RunAsync starts one TunnelAgent per configured tunnel and waits on all of them with Task.WhenAll. The reconnect loop lives inside TunnelAgent.RunAsync. It calls RunSessionAsync until cancellation, logs any exception (unless cancellation was requested) as "Tunnel {name}: message", and then waits ReconnectDelayMs before trying again. That wait swallows OperationCanceledException. The new P2P target needs exactly this loop around its own session, which connects, sends the target hello and reads offers.

I could copy the loop into the target agent, but then the two copies would drift apart. Instead I'll move it into a static KeepConnectedAsync on TunnelClient. It takes the ServerConnectionConfig and a session delegate, so TunnelAgent.RunAsync shrinks to one call and the target agent reuses it. Inside the loop there is no tunnel-specific object any more, so the log message switches to "{server.Name}: message" and drops the "Tunnel" word. I'm relying on ClientTunnelConfig, and probably the target config, deriving from ServerConnectionConfig with Name and ReconnectDelayMs available there; I should check that.

The P2P listener doesn't need the reconnect loop. It is just a TCP accept loop that opens a session for each connection. RunAsync concatenates the agent tasks for tunnels, targets and listeners, so all of them share one WhenAll and one token. The config side still needs GetP2pTargets and GetP2pListeners on ClientConfig. The server also has to handle the target hello and the connect request.

A test should show three things. A listener with a valid client key reaches the echo destination through the target. Wrong keys are refused. The server reports the connected targets. I also want to keep the existing tunnel tests passing, to confirm the reconnect behaviour didn't change.